Audit action names such as "branch.join_requested" and "approval.approved" are typed as raw strings wherever an event is recorded, across the branch, approval, catalog sync and user management code. One typo silently creates a new action name. Anything that filters or reports by action would then miss those rows, and nothing catches the mistake. We want every action name defined once and referenced from that one place, so the full set is easy to find. The stored strings must stay exactly as they are, so existing audit history keeps matching.

In this service, every `AuditAsync` call passes a hand-written action string: "branch.org_key_created", "branch.join_request_approved", "branch.join_request_rejected", "branch.join_requested", "branch.join_rejected" and "branch.joined". The approval service, the catalog applier and the users controller do the same thing, each with their own literals. The compiler cannot check these names, and nothing ties them to whatever reads audit rows back by action. A misspelling only shows up when a filter quietly returns nothing.

My plan is to collect all of these into one shared set of named constants, `AuditActions`, and replace every literal with a reference to it. The approval service gains a `using Norvalix.Core.Entities`, so the constants probably live in that namespace. I still need to check that this file can already see them. An enum or a lookup table would change what gets stored, or force a conversion at every call site. String constants keep the column values and the existing `AuditAsync` and `audit.Add` signatures exactly as they are.

The risk is in the values, not the names. Two branch events look alike but mean different things. "branch.join_request_rejected" is the head office turning a request down. "branch.join_rejected" is the requesting branch finding out it was rejected. They need separate constants, `BranchJoinRequestRejected` and `BranchJoinRejected`, with their exact current strings. Some constant names also differ from their values. `BranchJoinApproved` has to stay "branch.join_request_approved", and in the users controller `PasswordResetByAdmin` stays "user.password_reset" and `RegistrationApproved` stays "user.registration_approved". The approval code reuses "approval.approved" for self-approval and for later decisions, so both call sites should share one constant, `ApprovalApproved`. The users controller has a comment citing "user.updated" for role changes, so that code path needs a look as well.

A test should check that each constant equals the literal it replaces, character for character, so nobody "tidies" a value and breaks existing history. It should also check that values are unique across the whole set, so two distinct events never end up under one name. A search for remaining quoted "branch.", "approval.", "catalog." and "user." audit strings should come back empty.